The utility classes `dFU` and `dFGlLib` contain one-line wrappers that only forward to `string.Concat`, `dFWSActions`, `dFGlobals` or `ControlScaler`. They add indirection and hide what each call actually does. Callers should use the underlying methods directly, and the redundant wrappers should go away.

In `dFU`, `dFConcat` just returns `string.Concat(sParts)`. `dFDataSet` passes straight to `dFWSActions.XMLLoadDS`, which gives an "ErrorDataSet" on an empty reply. `dFScaleButton` calls `ControlScaler.ScaleControl`. `dFGlLib` has the same kind of pass-throughs: `dfblUtilityJoin`, `dfblGetDimMemberTable` over `dFGlobals.GetApplicationData`, and `dfblReadClientControlVariables` over `dFWSActions.GetUserCV`. None of them adds a check or a default.

I could mark them obsolete instead, but since they do nothing, inlining keeps behaviour identical and removes the extra layer. I delete them and rewrite every caller to the target. In the workflow view, the `dFDataSet(dFX.dFXml(...))` call becomes `XMLLoadDS(WorkflowAction(...))`. That wrapper also needs a look to confirm it is equivalent. The button scaling becomes `Helpers.ControlScaler.ScaleControl`. The ribbon calls change in the same way. Because the members are removed, the compiler will flag any caller I miss. A test should confirm that the tree labels ("Approval Level 2"), the "Workflow (n)" button text and the empty tree on an ErrorDataSet reply are unchanged.